In the first tutorial stage's scripted gem feed, the static counter that decides which gem type comes next is called `jsg`. The name says nothing about what it counts. A comment even has to explain that this opaque field holds the count of gems handed out on joins or selections. Rename it so the code reads on its own, with no change in behaviour.

In Stage1, `NewGem1` increments a static int `jsg` only when `joinOrSelect` is true, then switches on it. Count 1 yields Water, and the other listed counts yield Water or Lightning. Every other call falls through to Air when `up` is true, otherwise Lightning. The STAGE_LOADED handler resets `jsg` to 0, with a comment warning that the scripted gem order shifts if it doesn't. It also has to admit that the field is declared further down under a cryptic name. The logic is fine; only the name is the problem. I'll call it `joinOrSelectCount`, after the parameter that gates the increment. A comment alone would leave the switch itself unreadable.

The rename has to cover the declaration, the reset, the increment and the switch, plus the two comments that mention `jsg`. Stage2 and Stage3 carry their own private copies of the same pattern under the same name. I'm giving them the same name so the three tutorial stages stay parallel. Each field is static and private to its own class, so nothing crosses between them. A test only needs to pin down that, after STAGE_LOADED, successive join-or-select calls still produce the same scripted sequence as before.